The i-Suite security rules in the portal exist only in name. Reading them always returns an empty object, and saving them persists nothing. An administrator therefore cannot configure IP checking, the list of allowed addresses, or the number of months of remote access kept after a departure. The rules need to carry these three settings, read them from the web parameters, and write them back, so that the web session check applies what was configured.

Right now RecupereReglesSecuIsuite hands back a bare BRIDATOReglesSecurite. SauvegardeReglesSecuIsuite rejects a null argument and otherwise returns true without storing anything. The rules object has no properties, so the portal test can only check that something non-null comes back. The real settings already live in the web parameters under SECURITE: CONTROLIP, IP_AUTORISE and EXTENSION_ACCES_DISTANT. The session check in BRIDATOTableWeb_identity probably reads these same keys, so I'll map the three properties directly onto them through cnx.parametresWeb rather than add a separate store. Otherwise the two would drift apart. The subtle default is CONTROLIP. When the parameter is empty, IP control must count as on, because that seems to be what the web identity check assumes. So bControleIp is true when the value is missing or true. The extension falls back to 0 if it doesn't parse as an int.

On save I write all three values with setParamBool and setParam, and the null guard with its existing message stays. The test should create a fresh database and expect the defaults (true, "", 0). It should then save non-default values, including a range-style address list, and re-read them through a new connection. Finally it should confirm that VerifierJetonIpBlanche accepts an address inside the saved range, which shows the session check sees the same rules.